When the player levels up several times in quick succession, the level-up notice on the HUD disappears early. The earlier level-up's close timer hides it instead of the latest one's. Each new level-up should keep the notice visible for its full duration.

In HudManager, the level-up handler calls uiHudWindow.ShowLevelUpNotification(level), then calls StopCoroutine(CloseLevelUpNotification()) and StartCoroutine(CloseLevelUpNotification()). The stop call is given a freshly created IEnumerator. That object matches no running routine, so it stops nothing. Every level-up therefore leaves its own close timer running, and the first one to finish hides the notice, even if a later level-up just refreshed it. The existing comment already admits this.

My fix is to store the Coroutine that StartCoroutine returns in a field, levelUpCoroutine. On the next level-up, if that field is not null, I stop that exact routine and then start a new one. I could use StopAllCoroutines instead, but that would also kill any other coroutines on this component. Stopping by string name would require a change to how CloseLevelUpNotification is started. The field starts out null, which handles the first level-up. After a timer finishes naturally the field still holds a stale handle, and stopping it is probably harmless, but I should check. A test should trigger two level-ups close together and confirm the notice stays up for the full delay after the second one.